The child-cleanup loops in GranpaScript read each child's ParentScript.myNum into a local called `_a`. The name says nothing about what it holds, which makes the delete-and-shift logic harder to follow. The local should have a meaningful name, and behaviour must stay exactly the same.

Two loops in GranpaScript go over the children of gameObject.transform and pull ParentScript.myNum into an int named `_a`. The first loop destroys the child when that value is 0. The second runs for each index i below Limit where DeleteFlag[i] > 0, and decrements myNum on children whose value is greater than i. The only thing wrong is the name. It should say what it holds, so I'm renaming it to myNum to match the field it copies. This is part of a wider cleanup of placeholder names in other scripts.

The comparisons (== 0 and > i) stay as they are. The decrement still writes through GetComponent<ParentScript>().myNum and not through the local, so the semantics don't change. Each local is scoped to its own foreach, so the rename can't collide with anything. I'm not caching the component or restructuring the loops, because that would go beyond a pure rename. Nothing new needs testing. The existing deletion and renumbering behaviour should behave identically.